The continue window plays its sound effects through bare numeric IDs (57 for the continue/buy button, 5 for the jewel shop button). These magic numbers are hard to read and easy to get wrong. The window should use the project's named sound definitions, and what the player hears should not change.

In ContinueWin, the continue-button path checks that state is State.CONTINUE and then calls SoundManager.Instance.playSE(57) before moving to CONTINUE_OUT. JewelButton makes the same state check and calls playSE(5) before entering JEWEL_SHOP_IN. The literals say nothing about which sound plays, and if the sound table is renumbered they break without any warning. I'll replace them with SoundDefine.SE_BUY and SoundDefine.SE_OK, because the rest of the code probably already refers to sounds that way.

I still need to confirm that SE_BUY equals 57 and SE_OK equals 5. If they hold different values, the audio changes, and that is not the goal. The state checks and transitions stay exactly as they are. Other places in this file may also pass literal IDs to playSE and are worth a look. A quick manual check should confirm that both buttons sound the same as before.